The import wizard (023) has its own copy of the "refuses to start without the USB key" test, separate from the shared start-up test that covers tools 006, 020, 021 and 022. Both check the same thing, so they can drift apart. The import wizard should be covered by the shared test. That test should also confirm that a refused start never leaves the tool's main form open.

The shared test 起動はUSBキーが無いと拒否する takes a frmMain type as a parameter. It finds that assembly's Program.Main by reflection and invokes it with no arguments on an STA thread. Then it waits for the MessageBoxForm, reads msgbox_text, closes the box and checks the start-up error text. The import wizard's Main differs: it takes a string array, because it is started as <exe> <団体番号> <1|other>. Passing null arguments would fail against that signature. The wizard's own test already passed { "1", "1" }. It also asserted that no frmMain remains open, which the shared test does not check. The cleanest fix is to add 取り込みソフト.frmMain as another InlineData row. The arguments should be chosen from main.GetParameters(): null when Main takes nothing, the two-string array otherwise. I don't want a second test method or a per-type lookup table, since this covers the one variation generically.

Then I add the "main form never opened" assertion to the shared test, comparing against the passed-in type so it holds for every tool. I delete the duplicate wizard test, which leaves its Thread using unused. The shared test should pin down both the exact error text and the absence of the tool's frmMain after the box closes. Its doc comment should also mention the wizard.